The `Icon` helper takes a `System.IO.Stream` but names its parameter `path`, which misleads callers into thinking it wants a file path. `GetItemCheck` also has a needless cast and temporary variable. Tidy both so the code reads clearly, with no change in behaviour.

The `Icon` method takes a `System.IO.Stream` and passes it straight to the `System.Drawing.Icon` constructor. The parameter is called `path`, though, probably copied from the neighbouring `Image(string path)`. A reader or an IntelliSense user could easily assume a file path is expected. Renaming it to `stream` fixes that without touching the signature's type, and so without changing overload resolution. The one thing it does affect is callers that pass it by name, so I should probably search for `path:` uses of `Icon`. In C#, positional callers don't care about parameter names.

`GetItemCheck` casts `listv.Items[index]` to `ListViewItem`, stores it in a local, and then reads `Checked`. The indexer already returns `ListViewItem`, so the cast and the local add nothing. I'll return `listv.Items[index].Checked` directly. An out-of-range index still throws from the indexer exactly as before. A quick test should confirm that the checked state still round-trips through `GetItemCheck` and that `Icon` still loads from a stream.